The .ces round-trip tests always start from a blank configuration, because the shared Open helper wipes everything before loading. That makes it impossible to load a file over settings already in place, which the new .ces import test probably needs. The "last settings" check is also weak. It copies the startup file aside, resets the configuration, writes the file back and reloads. It never shows that loading at startup overwrites values the user changed. I want each test to decide for itself when to start fresh. I also want the startup check to prove that edited values come back from the saved file.

Today the static Open helper calls Conf.ResetConfigAll() before it builds a LoadConfig and runs IsLoadable and ExecCheckFileContents. Every caller therefore gets a reset it never asked for. That is harmless for the current tests, which reset anyway. But a test that wants to load on top of existing state cannot use Open, and the reset stays hidden inside what should be a plain copy of MainForm.readConfigFile's steps. I am moving the reset out to the call sites. The .ces CanMain|CanApp load, the logger CanMain-only load and the LR8100s all.ces load each reset just before Open, so their behaviour stays as it is.

The startup part of the round trip has its own problem. After SaveConfig.ExecSaveConfigFinished it reads the bytes of FileIo.GetDefaultCesFullPath(true), calls ResetConfigAll, writes the bytes back and then calls LoadConfig.ExecLoadConfigStartup. The write-back suggests the reset disturbs that default file, though I should check ResetConfigAll to be sure. Either way, the check only proves that a load into defaults matches. It does not prove that the load replaces live edits. I think a better model is the state right after the same load: keep the configuration as it is, change something the saved file holds, and expect startup to restore it. So I set unit 2's input signal name 2 to "changed" and the base title to "changed". Then I assert that the unit dumps still equal `before` and that the base dump still equals `baseBefore`.

There is an edge case here. Unit 2 must be one of `units`, and the title must be part of DumpBase, or the edits slip past the asserts. I still need to confirm both. I also need to confirm that the startup load overwrites these fields instead of merging into them. If it skips empty or matching entries, the test will fail, and that failure would point to a real bug.

Nothing outside the tests should change. The companion import test can now use the saved settings file directly, probably without an unwanted reset in between. The tests should pin down three things. First, the .ces load reproduces every unit and the base, including identifier "ID-5" and unit 1's CAN left off. Second, startup load undoes later edits. Third, a CanMain-only load maps units back by their unit numbers.